The Vocational Pathways summary on the Prints form shows no credits when neither a KAMAR export file nor the CM database is set up, even though the student has placement units recorded. The summary should count those standards whether or not KAMAR is in use.

Today display_pathways resets iPaths and iAchieved and then tries the export file first and the CM database second. When neither applies, the Else branch exits the sub. That skips everything after it: the Missing Standards records, whatever later sources are read, the trailing empty row and calculate_literacy_and_numeracy. A school without KAMAR or CM therefore gets an empty grid and zero totals. The fix is to drop that early exit so the later sources still run. I prefer this to copying the later reads into a new branch, because they already do the job. The exit for an old-format export file stays, and I update both comments to match.

The Prints form caller probably needs work too. It passes -1 as the placement, never lays out its own grdSDS and may not have loaded the vps links, so I'll check that and make setup_grdSds reusable from there. A test should give a student two placement units, then generate the summary with bKamar off and on and check the expected totals appear both times.